New visitors signing up through a one-time-password profile are not checked against the code that was actually texted to them. Registration of a new number goes through with the fixed code "2000", whatever was sent. After asking for a code, the visitor also lands on the verify page without their number being carried along. The sign-up should succeed only with the code sent to that number, and the verify page should receive the number. This matters because a profile's new users join its configured log-in group, and that group should only receive people who proved they own the number.

Today the send step in UltraObjectOneTime calls UserHandler.SendCode with the posted mobile. It only checks that the result type is Success and then redirects to the object's "/verify/" URL with nothing attached. The confirm step has two paths. If CheckUserName finds the number, it hands the code to User.Login. Otherwise it compares the posted Code against the literal "2000" and, if that matches, goes on to the OnSave handling that creates the user. So the code the gateway delivered is discarded and never looked at again on the new-user path. The other redirect to "/verify/", a little earlier in the same method, also drops the number.

My fix is to remember what was sent. Right after a successful SendCode I store Mobile + ":" + SqlResult.Result in the session under "OneTimeCode". In confirm, I compare Mobile + ":" + Code against that value and replace the "2000" check with it. This assumes SqlResult.Result carries the generated code, which I still need to confirm in SendCode. Keeping the number in the stored value means a code sent to one number cannot confirm a different one. The session is the natural place because the code is tied to the visitor's own browser flow, and it avoids a new table for pending codes. If the session has no value, GetString returns null, the comparison fails, and the visitor gets "Error". The comparison stays OrdinalIgnoreCase, as before. Both redirects get "?Mobile=" plus Uri.EscapeDataString(Mobile) so the verify page knows which number it is confirming. The existing-user branch through User.Login stays as it is.

The test needs a full round trip. I create a group, run the settings wizard, and create a Profile object with structure OneTimePassword and a Mobile detail. I insert the _LoginType, _LoginGroup, _LoginField and OnSave options directly into ObjectOptions. I point SmsZenmerioUrl at a local fake SmsGateway that writes messages to a temp folder, so LastCode can read back what was really sent. The test depends on the visitor's HttpClient keeping its session cookie between send and confirm, which NewClient probably does, but I should check.

The test should pin down four things. The send response redirects to "/onetimedemo/verify/?Mobile=" plus the phone. Confirming with "2000" produces no "location.href" and creates no user row. Confirming with the delivered code redirects. And the new user's ParentId equals the configured group. Finally it deletes the temp folder.